Several comments in the daemon operation and the operations config hedge their claims with wording about code being "shown", as if written against an excerpt. Readers of the source have no such excerpt, so the comments read oddly. They should state plainly what the project does.

Three comments carry this hedge. One sits on `_STORE_OPEN_TIME` and calls it unused. One sits above the `IgnoreService` check in `DaemonOperation` and says that without a service hook nothing sets `_stop`, so the loop runs until the process is killed. The third sits on `OperationsIdentifier` and says nothing gives meaning to `Priority` or `ServerName`. The hedge points at a view of the code the reader cannot see. I'll drop the qualifier and keep each sentence otherwise intact. I won't rewrite or delete the comments, because the facts they record are still useful.

Removing the hedge turns each statement into an unqualified claim about the whole project, so I need to confirm each one first. I'll search for every reference to `_STORE_OPEN_TIME`, every assignment to `_stop`, and every read of `Priority` and `ServerName`. `_STORE_CLOSE_TIME` sits right next to `_STORE_OPEN_TIME`, so it probably deserves the same check. No runtime behaviour changes, so a successful build is the only test that matters.